Two lookups give wrong results. Shader props for a shader that was never cached should come back as an empty string and zero, but the key comes back null. Effect duration ignores the multiplier on curve-based start lifetimes. Both should be fixed and covered by scene tests.

In `_GetShaderProps`, `ret` starts as an empty-string pair. A failed `TryGetValue` on `m_shaderProps` then overwrites the out parameter with default, which has a null key. So a shader missing from the dictionary gets a null key back, not string.Empty. The fix is to return a fresh empty pair on the miss path. In `VFXffectData`, `Curve` and `TwoCurves` return the raw curve maximum without `curveMultiplier`. A lifetime set as a curve with a multiplier therefore comes out too short.

The tests should pin both behaviours. `GetShaderProps` on a shader made by `Shader.Create` and never cached must equal `(string.Empty, 0)`. The existing effect test asserts a duration of 5.5. After that, I'll set `main.startLifetime` to a curve rising to 3 with a multiplier of 2 and require `GetDuration()` to return 8.5. An unscaled curve would give a smaller value, so this catches a missing multiplier. The recollect path also probably needs to clear `m_animations` and `m_animators` so that recomputation starts fresh.